Activating the project-task feature only works when it happens from a browser. When an administrator activates it from a script, there is no web request and no SPContext, and activation does not set up the "Allocated Tasks" and "Completed Tasks" lists properly. Activation should give the same result however it is started. That means both lists exist, the expected columns are present, and the user columns point at the project's Members group. Activating again should still leave existing columns alone. Sites are often provisioned by script, so this matters in practice.

The activation test builds a project site with an owner and records the ID of the "Proj Members" group. It then calls TestFarm.Request(site.Url) before invoking FeatureActivated, and a finally block resets the request to null afterwards. The test then checks several things. The allocated list must have the expected columns, and "% Complete" must have its encoded internal name. "Reviewers" and "Editors" must be multi-value user fields that look up EMail and are restricted to the Members group, and "Created By" must look up EMail. The completed list must have TaskID and UserName. A second activation must not overwrite a LookupField that was cleared by hand, and exactly two lists must exist.

The trouble is that setting up a fake request gives the receiver an SPContext that does not exist when the feature is activated from PowerShell or stsadm. Because the test always supplies a context, it hides any dependence the receiver has on SPContext.Current. That dependence might be in finding the web, the site groups, or the lists. The properties already carry the web as Feature.Parent, and that is the only thing the receiver should need. The receiver probably reaches for the current context somewhere, and that still needs a look and a fix so it uses the web from the feature's parent.

For the test, I want it to run activation the way a script does. I call TestFarm.Request(null) first, with a short comment saying why, so no context leaks in from setup or from an earlier test. Then the try/finally has nothing left to restore, and I can drop it and flatten the body. I keep every existing assertion. They describe the wanted outcome, and they now have to hold without a context. I considered keeping the request and adding a second, context-free test. That would duplicate the whole list of assertions, and the context-free path is the stricter case anyway.

Some edge cases matter here. The SelectionGroup check against the Members group ID pins down that the group is resolved from the parent web's SiteGroups, not from whatever web a context would point at. The second activation also runs with no context. It still has to leave the cleared Reviewers LookupField null and must not create extra lists, so that re-running a script stays harmless. Both checks carry over unchanged.

Other tests may still set a request before activating this receiver and then clear it. Those can stay, since the receiver should work either way. The main work outside this test is the receiver itself, which must no longer touch SPContext on the activation path. Any helpers it calls should probably be checked for the same dependence. The test should pin down that a context-free activation produces the full, correctly configured pair of lists and that repeating it changes nothing.